Several time helpers in the utilities namespace, among them GetTimeSpan and the timeout-remaining methods, store a computed value in a local variable only to return it on the next line. This adds noise and draws style-analyzer warnings. The code should return these expressions directly, with behavior unchanged. It is a readability cleanup, in line with similar tidying in the value-conversion helpers.

Today GetTimeSpan converts minDate to maxDate's Kind and subtracts it from maxDate. It assigns the result to `span`, then returns `span`. Both GetTimeoutRemaining overloads, the nullable one and the non-nullable one, clamp the remaining span with Max(MinTimeout, Min(MaxTimeout, t)) into `result` and then return it. None of these locals is read again or handy for debugging, so each is just a temporary that exists to be returned.

I'll return each expression inline. The order of evaluation stays the same: ConvertToKind still runs before the subtraction, and the clamp still runs after GetTimeSpanRemaining. So the results are identical, including at the edges where t falls below MinTimeout or above MaxTimeout. I'll keep the local `t`, because naming the remaining span makes the clamp easier to read than nesting the call inside it. The same inline-return cleanup in the NullableTimeSpan and Guid conversion helpers goes in alongside this. Existing tests for GetTimeSpan and the clamping behavior should pass unchanged, and no new test is needed.